The key manager still reads recovered private keys through the old GALVOLIN handler. That handler is being replaced by the GXK handler. Key recovery needs to go through the new handler, including its error reporting, so the key manager keeps building and working once the old handler is gone.

When an admin recovers a private key, the key manager calls KAdminGALVOLINManager.fnReadDecryptionKeyFromGALVOLIN. It passes the key file path, the admin's private key and the holder's email, and gets any error back through a ref string. The handler is now GXKHandler, whose entry point is KAdminGXKManager.fnReadDecryptionKeyFromGXK, and it reports errors through an out parameter. So I need to swap the using directive and the call, and change ref to out. strError is still initialised to "", which out does not need but which does no harm. I keep the arguments, their order and the nearby comment the same: only an empty strError counts as success.

The local variable names still say GALVOLIN. Renaming them is optional, so I leave them alone. I also do not know whether the file extension the key manager looks for changes, so that needs a check.

A test should create a GXK-style file for a user's key with an admin identity. It should then recover the key through fnReadPrivateKeyFromStore and decrypt it with the new password, and it should get an empty result when no re-encrypt password is given.